The main window has no way to open the Preferences dialog, because nothing behind its command is wired up, so users cannot reach their settings. Choosing Preferences from the main window should open the preferences window modally over the main window. Any changes should be applied or discarded by that window itself.

This view model turns most of its commands into DelegateCommands from the command managers (_presetsCommandManager, _damFilesCommandManager, _fileCommands). Nothing there opens preferences, though. The view in Sydalin.DAM.PreferencesDialog.Views already exists, so the missing piece is a command for the main window to bind to. Its property is probably already declared or bound somewhere, and that still needs checking. There seems to be no manager that owns "show preferences", so I'll create a plain DelegateCommand with a private ShowPreferencesExecute handler, next to the other execute methods, instead of building a new manager wrapper just for this.

The handler creates a PreferencesView, sets its Owner to Application.Current.MainWindow so the dialog stays over the shell, and calls ShowDialog. I'll ignore the dialog result, because the preferences window commits or drops its own changes. A test or manual check should confirm that invoking the command opens exactly one modal window owned by the main window. I also need to confirm the XAML binds to ShowPreferencesCommand.